The shared order type used by the web site and the point of sale cannot yet tell what a product costs for a given order. It also cannot add a product to a cart, and it has no message for an item out of stock. Callers need three things here. First, the best running promotion for a product, both alone and as part of a group, limited to the promotions that apply to this order and leaving out points promotions. Second, the product's price after its best single-product rebate. Third, whether the order earns loyalty points. Adding a product already in the cart should raise that line's quantity rather than create a duplicate line.

Today the order class holds the store, the customer id, the currency and the lines. It can also re-price a cart's lines at each product's list price. Nothing on it knows about promotions, even though Promotion now carries the needed data: Percentage, Points, QtyMin (IsGroup when above 1), IsAffecting(product), and probably a FilterByContext that narrows the promotions to those valid for an order. I want the order to answer "which promotion wins for this product" so that pages and the cart stop each doing this themselves.

I compare promotions by percentage of the product price, computed as RebateAmount times 100 divided by Price. Single and group promotions are tracked separately, because a group rebate only applies when enough items are bought together. The displayed unit price should therefore use only the best single promotion. Points promotions (Points != 0) give no rebate, so I exclude them. A null product has no price and a zero price would divide by zero, so in either case I return an empty result. GetPriceOf then subtracts the single promo's RebateAmount, or zero when there is none. Whether RebateAmount and FilterByContext behave as I expect still needs a check in the Promotion class. Loyalty points require a known customer, so CanHavePoints is simply IdCustomer != 0, ignored for JSON like Customer.

AddItem merges quantities into the existing line for the same product id. A new line gets the list price, not the promoted price, and the existing re-pricing step or the line's UnitPriceOverrided can adjust it later. Tests should cover several things: the higher single percentage wins, a group promo never sets the single price, points promotions are ignored, a zero-priced product returns no promotion, and adding the same product twice yields one line with the summed quantity.